The game host never seeds the random generator when it starts. Real Unity seeds at every launch, so different launches produce different random numbers. Under the host, behaviour that depends on randomness doesn't match the game. Tests also need to fix the seed so their runs are reproducible. Wanted: random numbers that differ between starts by default, and stay fixed in tests.

Today GameHost.Start resets the engine loop and wires up Application settings, but it does nothing to UnityEngine.Random. Whatever state the generator happens to have carries over, which is unlike a real Unity launch. I'll give HostSettings an optional seed. When it is absent, Start seeds from the clock, using DateTime.UtcNow.Ticks cast to int. When it is present, Start uses it. A single always-fixed seed would be simpler, but it would hide launch-to-launch variation. The optional value keeps tests deterministic: GameRun passes Seed = 1, and the host otherwise behaves as the real game does.

The test should start two hosts that have no seed and check that their first Random.Range draws differ. Each host gets its own data folder, derived from game.DataFolder plus an index. Output goes to TextWriter.Null. One edge case: two starts within the same tick would get the same seed, so the assertion relies on the ticks advancing between the two starts. Probably other callers of HostSettings need a look as well.